When the resurrection window is dismissed while it is still sliding in, some panels, notably the delayed store button, stop partway on screen and then slide out from the wrong spot or appear stuck. The window should always leave cleanly and consistently, however quickly the player dismisses it.

Right now the method sets resurrectionWindowsHavsHided, then calls tweenInShowResurrectionWin.Kill(false) before branching on ApplicationModel.itemCount.resurectionCount. Killing without completing freezes every panel of the entry sequence wherever it happens to be. A panel whose tween has not started yet, such as the store button that slides in after a delay, stays at its off-screen or partial start position. The slide-out tweens that follow probably animate relative to, or from, those positions, so the panels end up misplaced. The existing comment aimed to avoid a fight between in and out tweens, but leaving panels half-placed is the actual bug.

Passing true completes the sequence as it is killed. Every panel snaps to its final position at once, and the exit tweens then start from a known state. Completing an already finished sequence should be harmless. I'll rewrite the comment to match. A test should dismiss right after opening and check that each panel, the store button included, ends fully off screen.